In the drone jumper interaction, a local boolean is named as if it reported whether a jumper pair is free to place. It actually records whether the clicked pair is one of the simple on/off pairs rather than a three-state position. The misleading name makes the click handling hard to follow and invites wrong edits. It should be renamed to say what it really tracks, with behaviour unchanged.

The flag starts true and flips to false only when `clickedJumperPair` is greater than 5. The existing comment already says that pairs 0 to 5 hold a single on/off jumper and that higher ids are three-state positions. So the flag describes the kind of pair, not its occupancy. Whether a jumper can go on an empty pair is decided separately, by `IsCarryingJumper()` and the stored boolean. The name `isJumperPairFreeToPlace` suggests the second meaning and hides the first. I am renaming it to `isTwoStatePair` and leaving its type, initial value and threshold as they are.

The flag appears in the threshold check, in the branch that toggles the pair, and in the final condition before `ValidateConfiguration()`. Each use has to follow the rename. The final condition stays logically the same. As its comment says, it reduces to `hasJumpersAvailable`, so I am not restructuring it here. This is a pure rename, so existing behaviour for ids at 5 and at 6 should be unchanged.